Several pages that call MariaDB stored procedures each carry their own copy of the same two workarounds: filling in procedure parameters the caller leaves out as NULL, as SQL Server's "= NULL" defaults did, and sending a table-valued parameter as a JSON array of its rows. The fee refund page has private copies of both. The copies already differ slightly. All pages should rely on one shared implementation so they behave the same way and a fix only needs to be made once.

This page keeps two private static helpers. AddOmittedParameters builds a probe command for the same procedure and runs MySqlCommandBuilder.DeriveParameters on it. For each declared parameter it checks the call's parameters under the bare name and under the "@" name. If neither is present, it adds "@"+name as DBNull. TableAsJson turns each DataRow into a column-to-value dictionary, maps DBNull to null, and serialises the rows with JavaScriptSerializer. The fee collection and parent pages hold the same TableAsJson. They, the online fee log and the student fee due page also inline the probe loop, but those add p.ParameterName rather than "@"+name. That means there is already drift between the copies. The shared versions are meant to live on BusinessLayer.BusinessImplementation.SmsBusiness.

Here I'd rather not qualify every call site the way the other pages do. A `using static` for SmsBusiness lets the existing AddOmittedParameters and TableAsJson calls in this page resolve unchanged. That only works if the private copies go away, because a class member would take precedence over the imported one and the page would silently keep its own version. I still need to check which naming the shared AddOmittedParameters uses, so this page's behaviour on omitted parameters doesn't shift. A test should pin two things. First, a procedure call that omits declared parameters still runs, with those parameters bound as NULL. Second, a DataTable argument arrives as a JSON array of row objects, with DBNull cells serialised as null.